The animation types used by the thumbnail code, and across the showroom, have unreadable names in odd namespaces. Code has to reach them through local aliases such as AnimationTimer and AnimationVertex. Give these types readable names in a proper namespace, so the thumbnail and board code can refer to them directly and stays easy to follow.

Right now this file imports two aliases at the top, AnimationTimer and AnimationVertex, that point into namespaces with unclear names. The internal BoardBoundingSphere property returns SZtMR20BEwcdGof0ll.wLrdhV7dF3CyvgDxX9 and simply forwards this.Board.BoardBoundingSphere, which is the timeline that animates the board's thumbnails. Other files invent their own aliases for the same types (Power, Scene, Source2D), so not all files name them the same way. I want one naming everywhere, so the vertex, timer and timeline types move into Dranefen.Introduction as AnimationVertex, AnimationTimer and Timeline. Aliasing locally in each file is the alternative, but that keeps the disagreement between files.

In this file I replace both alias directives with a single using of Dranefen.Introduction and change the property type to Timeline. The Board property, the board collection's BoardsPlane, Render, InitializeScene and SceneCollection all have to change in the same way so the types still line up. No behaviour changes, so the main check is that it compiles. A test could check that BoardBoundingSphere still returns the same Timeline instance as the board's timeline, and is null before the scene exists.